The domain services project no longer builds cleanly. Some type names now resolve to the wrong namespace, or to more than one candidate. In the BakerySolutions header service, the header link repository and the language switcher lookup are affected. The header service needs to compile against the BakerySolutions repositories and keep building the header links and language switcher for a site and culture as it does today.

The BakerySolutions HeaderService takes an IHeaderLinkRepository but imports both RalvaNix.Domain.Abstractions.RalvaNix.Pages and RalvaNix.Domain.RalvaNix.Pages. Once the page abstractions are reworked around a generic page repository, that unqualified name probably matches more than one type, or the wrong one. I don't want to guess which using makes it ambiguous. Instead I'll drop the RalvaNix.Domain.RalvaNix.Pages import and name the field and constructor parameter as Abstractions.BakerySolutions.Repositories.Pages.IHeaderLinkRepository, which resolves relative to the enclosing RalvaNix.Domain namespace. The service then binds explicitly to the BakerySolutions contract. Whatever the DI registration supplies for that interface needs a look so it still matches.

The languageSwitcherItemRepository.GetAll call passes only siteId, the culture and a named orderBy. With the reworked repository signature this probably no longer binds, or binds to an unexpected overload. Passing an explicit null for the filter slot before orderBy makes the intended overload clear without changing behaviour: no filter, ordered by Order. Because a namespace segment called RalvaNix sits under RalvaNix.Domain, the other service files have using directives inside their namespace blocks that also need global:: to resolve from the root. A test should check that the language switcher items still come back sorted by Order for a given site and culture, and that the header service resolves through its constructor with the BakerySolutions repository.